Pressing the raid button on a selected async PvP opponent does nothing. The raid request for that opponent's defense is built but never sent to the game server, so the raid cannot load its data. The raid flow should actually send the request, and the test should confirm it.

The method in the async PvP manager that handles raiding the selected opponent creates a RaidPlayer<CachedSceneData> request. It stores the opponent's player info in GameMgr.Data.asyncPvpData.playerInfo and sets request.playerId. Then it stops, so no call reaches the server and no response ever arrives. The fix is to send the request through GameServerAPI.Client.Game with RaidPlayerResponse<CachedSceneData> as the response type, and to pass RaidPlayerResponseCallback so the existing handler gets the answer. Reusing the callback that already exists is better than inlining response handling here. That callback probably still needs a look to confirm it does what the raid flow expects.

In the integration test, after the scouting step I select the opponent with SelectOpponent, call RaidSelectedOpponent, and run frames until m_sent contains "09-16.RaidPlayer". That pins down that the button path really sends the request. The test then goes on to enter the raid with the scouted data.